The console transcript puts a "scene N" line ahead of the last screen of the scene being left, so the order in which things happened is wrong. The screen a scene showed should be printed before the next scene is announced. Scene tracing also belongs in the host, not in the game's scene definitions.

At present `Scenes.Register` wraps every builder in a local `Add` helper. The wrapper prints "scene " plus the index before it builds. `Host.Step` calls `Engine.Step` and only then compares `Engine.Drawn` with `screen` and prints any difference. When a step ends in a scene load, the build runs inside `Engine.Step` and writes "scene N" first. The text the old scene drew is only flushed afterwards, so it reads as if it belonged to the new scene. Because the print sits in the scenes file, it cannot flush the host's screen state.

I will move the tracing into `Host`. After `Register`, the host rewraps each entry of `Engine.Scenes` so that it flushes the screen, prints the scene index and then builds. `Register` then adds plain builders. The flush logic becomes a `ShowScreen` helper shared with `Step`. The loop captures `index` and `build` as locals so that each closure keeps its own values. `Engine.Start(0)` also goes through the wrapper, so its flush runs before anything has drawn. How `screen` and `Drawn` start out still needs a look, to rule out a stray empty "screen:" line. A test should pin down that a scene's last screen comes before the next "scene N" line, that indices run from 0, and that "quit" still follows the final screen.